The OCR engine needs a customer project ID, a licence file and that file's password before it will start. There is no machine-wide configuration for these today. The installer should be able to record them once per machine so the engine can read them at startup. Until they are present, OCR should fail cleanly.

The registry config enum lists settings as members tagged with ConfigItem. Each tag gives the value name, kind, default, root, key path and a trailing flag. Its last entry, PreviousSnagitVersion, is an HKCU string under RegistryKeyPath.SnagitVersion. Nothing there covers the engine's licence inputs. Meanwhile EngineLoader is moving off its own LoadLibraryEx/GetProcAddress handling, where InitializeEngine took a customerProjectId, licensePath and licensePassword, onto the FREngineLoader binding. It now imports the Registry namespace, so it probably reads these three values from config.

I'm adding three string items with empty defaults, copying the trailing false from the neighbouring entry. I'm placing them under HKLM rather than HKCU like the neighbour, because the installer writes them per machine, not per user. Because the defaults are empty, I'll document that the engine refuses to start until a licence is installed. The loader should surface that as a clear failure rather than a confusing one, and whether it does still needs a look. Tests should pin each item to HKLM, the SnagitVersion path and the String kind with an empty default. They should also cover the loader's behaviour when the values are missing. The installer's write side also has to change to match.